The photo tests hard-code the screenshot's file name, "cocodressup3d.png". They use it to read the shot from the data folder's cache, to compare it against the gallery copy and the mail attachments, and to match the Facebook share line in the output. If the game names its screenshot differently, for instance after a build or product-name change, these tests fail even though the photo feature works. The tests should find the shot however it is named and then check that the same name shows up consistently in the gallery, the outbox and the share log.

Today Shot reads a fixed path, cache/cocodressup3d.png, under the data folder. The share test repeats that literal in several places: the gallery copy, the "mail-1-" attachment header line, the "mail-2-" attachment file and the Facebook "[Share] Facebook: image" line. The name appears to be derived from something product-specific, much like the store SKU prefix. StoreTests now reads its Sku from the running game instead of a constant, which suggests these names are not stable enough to hard-code.

I'll discover the shot rather than assume its name. A small ShotPath helper can take the single PNG in the cache folder. Assert.Single gives both the lookup and a useful check: after taking the photo there must be exactly one PNG in the cache. If a stray or duplicate image shows up, the test fails loudly instead of picking an arbitrary file. I could glob by a prefix or parse the name from the game output, but the cache is exactly where the shot lands, so "the one PNG there" is the most direct definition. This probably relies on each run using a fresh data folder. That should be confirmed wherever the data folder is created.

Shot then goes through ShotPath. In the share test I compute shotPath once, and shotName from Path.GetFileName. The gallery file is checked as gallery/shotName. The mail-1 header expects "Attachment: mail-1-" followed by shotName. The mail-2 attachment is read as "mail-2-" followed by shotName. The Facebook line expects the full shotPath. This keeps the useful part of the old assertions: the album, mail and share paths all reuse the cache file's name and bytes, rather than just being some file.

The tests should pin down four things. There is exactly one cached PNG. Its bytes equal the gallery copy and the mail-2 attachment. The mail-1 header names the attachment with the "mail-1-" prefix. The Facebook share reports the cached path verbatim. Other uses of the literal name elsewhere in the test suite may still need a look.